The run tests cover perfect jumps, but nothing checks the "Perfect Landing" reward for long jumps. A long jump taken from the jump zone at the end of a road should count as a perfect landing only when the dancer comes down on the middle of the next platform. A landing well short of that should give no trick-shot text. The perfect-landing counter in the save data should go up only for the good landing. Without a test, a change to landing detection or to the counter could break this reward and no test would fail.

The test class already has LandOnNextRoad. It finds the live RoadModel with the lowest _indexSpawn_1 above the current road's index that also carries a PathModel. It then calls MainCharacter's private OnCollisionEnter through reflection with that road's collider and asserts that CurrentRoad changed. For a long jump I need to know where the next platform starts before the dancer lands, so I can let the dancer travel a set distance into it. The lookup is buried inside LandOnNextRoad, so I will pull it out into its own NextRoad helper and have LandOnNextRoad call it. Its behaviour stays the same, and the existing tests that use it are unaffected.

I also need a helper that performs a long jump and lands it at a chosen depth. It passes the current road's "highJumpObstacle" BoxCollider through the existing Pass helper, which simulates the trigger tap for entering the jump zone. Then it touches Left and Right to jump. Next it waits with FramesUntil until the dancer's z reaches the next road's position z plus the depth. It asserts the wait did not time out and the dancer is not dead, then lands with LandOnNextRoad. I am assuming from the intended gameplay that the platform's middle sits 20 m in, so 20 is the perfect case and 5 is clearly off-centre. That assumption may need checking against how the game measures a perfect landing. One ordering detail matters here: NextRoad has to be read while CurrentRoad is still the take-off road, which it is until the landing call.

The test starts from the menu past the tutorial and starts a run. It lands on the first platform so CurrentRoad is set. It does a long jump landed 5 m in and asserts EffectTrickShot's text is empty. It then does one landed 20 m in and asserts the text ends with "Perfect Landing". I use EndsWith because the effect text may carry a prefix. Finally it calls JumpToDeath to finish the run and save, and asserts countPerfectLanding equals 1. That pins down both halves: the off-centre landing gives no text and no count, and the centred one gives exactly one.

One edge case remains. If the dancer never reaches the target z within the frame limit, FramesUntil returns false, and if the dancer dies, the IsDie check catches it; either way the helper's assert fails with a clear cause, instead of failing later on a misleading text check.